When I set the alternate schedule colours on the scheduler control through SetAltSchedColorEven and SetAltSchedColorOdd, reading them back with GetAltSchedColorEven and GetAltSchedColorOdd gives 0 instead of the colours I set. The getters should return exactly what was set, so callers can read the current alternating colours reliably.

The getters GetAltSchedColorEven and GetAltSchedColorOdd read AltColorEven and AltColorOdd from m_theDefaultScheduleObject and return color.ToArgb() cast to ulong. The getters return 0, so the setters probably write to m_theSchedule, and the default schedule object never gets the values. That mismatch is the slip. The fix is to make the getters read from m_theSchedule, the same object the setters probably write to. I am not changing the setters to write to the default object, because m_theSchedule is probably the one the control draws with. Before settling this, I still want to check the setters and the drawing code.

The conversion is unchanged. ToArgb returns a signed int, and casting it to ulong sign-extends it. So the test's expected values have to go through int, then long, then ulong, to match that. I'll add a test in the scheduler tests that sets distinct even and odd colours with the alpha byte at 0xFF and reads both back. With the top bit set, the test checks the sign-extension case, and using two different colours catches the two getters being swapped.